Several local variables and one field in the room and exit code have names that say nothing or mislead. The exit's sound-emitting object is just `obj`. Neighbour coordinates are `coordXX`/`coordYY`. The tile-shaping pass counter is `punch`. In the door-piece loop, a variable called `maxY` actually holds an X column. Anyone reading or changing room generation has to decode these by hand, and the wrong axis in a name invites mistakes. Each name should describe what it holds, with no change at all to how rooms, exits, tiles or exit sounds behave.

The room code works, but several names make it harder to follow than it should be. In `Exit`, the `BlankObject` field `obj` is created at the exit's position in the room. Judging by its uses in the other part of the partial class, where it is passed to `Audio.Play` for the open, shut, slam, small slam and unlock sounds, it exists only to give those sounds a position. The name hides that purpose.

Other names have the same problem. The edge-tile setup takes the first non-solid, non-extra tile into `edgeTileXX`, and that tile only seeds the four extremes before the loop refines them. In exit placement, `coordXX` and `coordYY` are the map coordinates of the cell next to the exit on the side it faces. The tile-shaping loop counts two passes with `punch`: pass 0 shapes solid tiles with the Primary sprite type, and pass 1 shapes background tiles with PrimaryBackground. The worst case is the door-piece marking. There `minY` is the exit's base row and the loop runs upward from it, and `maxY` is the edge column, either `TilePosXRight - 1` or `TilePosX`. It is then used as the X of the `Coord`. A name claiming to be a Y maximum while holding an X column is exactly the kind of thing that leads to a swapped argument later.

So I'm going to rename these in place: `obj` to `soundSource`, `edgeTileXX` to `firstOpenTile`, `coordXX`/`coordYY` to `neighbourX`/`neighbourY`, `punch` to `pass`, and `minY`/`maxY` to `baseY`/`doorX`. I considered going further, for example pulling the door-marking loop or the neighbour calculation into helpers. But the comments already explain the intent, and restructuring would turn a read-only-risk change into one that needs real verification. Plain renames keep every expression and every condition the same. The loop bounds stay `y > baseY - exit.PassageHeight`, the pass checks stay `pass == 0` and `pass == 1`, and the `AddExit` row stays `neighbourY - room.coordY`.

The field rename is the only one that crosses a boundary. `Exit` is a partial class, and its update logic elsewhere refers to `obj` in each of its `Audio.Play` calls. Those references all have to move to `soundSource` in the same change, or the build breaks. I'll check whether anything else in the project reaches that field, which probably nothing does since it is private. The rest are locals, so their scope is limited to the methods they sit in. I need to make sure each occurrence is caught, including the `else if` call to `IsCoordinateRoomNearby` and both `if (punch == 0)` sites in the shaping loop.

I'm deliberately not touching behaviour along the way. `First` still throws if a room has no open non-extra tile, and the edge-tile seeding stays as it is. The unlock box geometry and the sprite positions computed near the `BlankObject` creation are left alone.

Since nothing should behave differently, the check is that the project compiles and generation is unchanged. For a fixed seed, rooms should get the same exits on the same sides, with matching exits in the neighbouring rooms at the same local rows. Door pieces should be set on the same column and the same rows above each exit's base. Solid and background tiles should get the same sprite assignments. In play, the open, shut, slam and unlock sounds should still come from the exit's position.